Several scripts use terse or misleading local variable names, such as kvp for a named character position and tar, temp, sb, odlIndicators and t_load elsewhere. This makes the save/restore and placement code harder to read. Rename these locals descriptively without changing behavior.

In WorldSaveContainer, the character-position serialization builds a NamedPosition with Key set to the character's name and Value set to its captured position and rotation. It stores the object in a local called kvp and appends it to characterPositions. On restore, UnSerializeCharacterPositions iterates with the same kvp name. It calls GameObject.Find on the key, skips characters it cannot find, and copies position and rotation back. The name kvp suggests a generic KeyValuePair, but the type is NamedPosition, so calling the local namedPosition matches what it holds.

This is purely a rename of locals scoped to each method. The Key and Value field names on NamedPosition stay as they are, so any serialized data is unaffected. Other scripts get the same treatment: legTarget, craneBlock, block, box, load and the oldIndicators typo fix. No new test is needed. Existing save/load behavior should round-trip character positions exactly as before, and a compile check covers the rest.